The small helpers that build uGUI panels, text labels and captioned buttons currently live in the LAN scene file as private, "Lan"-prefixed statics of the partial Scenes class. Other scenes already use them, including the matchmaking lobby and the prefab rows for player info and server slots. So the LAN scene file looks like it owns general UI building, and the "Lan" names are misleading wherever they appear. The helpers should move to the shared scene-building utilities, with neutral names, so every scene can use them. The built scenes must not change in any way.

Right now the LAN scene file ends with three private static helpers. LanPanel makes a child GameObject with the given name and active state and returns the RectTransform it adds. LanText gets or creates a Text child through Child<Text>, sets its text (empty by default) and returns it. LanButton gets or creates a Button child, adds the click listener if one is given, and puts a caption on it by calling LanText on a "Text" child. The LAN lobby, the LAN game canvas with its timer, and the shared EndingPanel all use these. Because Scenes is a partial class, the matchmaking file and the prefab definitions for MatchPlayerInfo and ServerInfoSlot call them too.

That cross-file use is the problem. These helpers have nothing to do with LAN: they are thin uGUI wrappers next to Go and Child. Anyone reading the match lobby code sees LanButton building a "Create a room" button and has to guess why. If the LAN scene were ever reworked or split, the helpers would be at risk.

I want them in the shared Build class, next to its existing text helper (the one that already sets label.text and returns the label), as public statics named UiPanel, UiText and UiButton. They are the same functions with new names. The bodies stay the same: same Go call with the active flag, same Child lookups, the same null check before AddListener, and the caption still goes on a child called "Text". The Build file probably doesn't import UnityEngine.UI or UnityEngine.Events, so I'll write the types in full (UnityEngine.UI.Text, UnityEngine.UI.Button, UnityEngine.Events.UnityAction) instead of adding usings that might clash with NGUI's types. I considered keeping Lan* wrappers that forward to the new helpers, but that leaves two names for one thing. I also considered renaming them and leaving them in the partial Scenes class, but that still ties general UI building to a scene file.

Call sites will refer to UiPanel, UiText and UiButton without a class prefix, the same way they already call Go and Child. I need to check that Scenes has static access to Build for that to work, probably through a using static directive. If it doesn't, I'll add one in each Scenes file. After that the change is a rename at every call site: the LAN lobby's top panel, main menu, lobby panel and info panel; the game canvas timer; EndingPanel; the matchmaker, server list and lobby panels; and the MatchPlayerInfo and ServerInfoSlot prefab builders. I'll search the whole project for any remaining LanPanel, LanText or LanButton, because a missed one will fail to compile. That failure is at least loud.

A few edge cases to keep. The info panel's button gets an empty caption, and its buttonText is then looked up with GetComponentInChildren<Text>(true). That only works if UiButton still names the caption child "Text" and still creates it when the caption is empty. The Ready, Rounds-minus and Rounds-plus buttons pass a null click, and the null check has to stay so AddListener never gets null. The Text type in the LAN file's GetComponentInChildren call is still the uGUI one, so its usings stay as they are.

For tests: build each scene and its prefabs and compare the hierarchy with the current output. Object names, active states, the label text ("Rounds", "No room found", "Winner" and the others), the caption children, and the wired onClick listeners should all match exactly. A focused check should also confirm that a button with an empty caption still has a "Text" child, and that a null click adds no listener.